The automation code in the architecture layer no longer agrees with the reorganised performance and reactive model types. The modelled action that a task action generator produces now belongs to the reactive layer's model. Launch-task actions live in the performance generators package. Code that collects modelled actions or walks launched sub-tasks has to use these types so the build works and the task hierarchy is traversed correctly.

There are two places in this file that name the old types. When I gather modelled actions, I call getModelledAction on each TaskActionGenerator and keep the result in a variable typed as es.quatavan.welvinia.melbevan.abuilder.generators.performance.TaskAction. That method now returns es.quatavan.welvinia.melbevan.abuilder.layers.reactive.model.TaskAction, so the local variable has to be declared with that type. Otherwise the assignment fails, and the actions list would get something other than the reactive model action. The null check stays as it is: getModelledAction still returns null for action kinds it does not model.

The second place is the sub-task walk. It tests getAction() against a bare LaunchTaskAction. Another type of that name seems to be in scope here, and the GUI code is also moving to the performance package's LaunchTaskAction. So I write the fully qualified name everywhere: the is check, the cast and the declaration. Adding a using directive would be shorter, but it could clash with the other LaunchTaskAction, so full qualification removes any doubt. After that the generator is added to the hash set and its sub-tasks are walked as before. A test should build a task that launches a nested task and check that both generators end up in the set. It should also check that a shut-down action comes out as the reactive-model ShutDownTaskAction.